The setup view for the A2700 unit misbehaves in two places. If the CT secondary value is zero, recomputing the maximum for the rated value divides by zero. If the CT ratio is large, the computed ceiling silently wraps around to a small wrong number. The control height that follows the HasDCAO flag is also wrong, or the recompute fails, whenever the view is not currently on screen. The ceiling should never crash or wrap, and should cap at the largest allowed value. The height should depend only on whether the analog box applies, not on whether the form happens to be displayed.

For ratings below 6 A, the ceiling handler computes `_ppMaxValue.Maximum` as rating times CT primary divided by CT secondary, then casts the result to ushort. Nothing guards the divisor. A secondary of 0, which the `as ushort?` fallback does not catch because it only replaces null, throws on division. The product is also evaluated in the width of its operands and then narrowed. With a big primary, or a result above 65535, the cast keeps the low bits, so the spin box gets an arbitrary small ceiling. I plan to widen to ulong before multiplying and clamp the quotient to `ushort.MaxValue` before the cast. When the secondary is zero, the ratio is undefined and I would rather not block the user while they are still typing values in, so I set the ceiling to `ushort.MaxValue` and return early.

The height handler for HasDCAO takes the lowest group box from the boxes whose `Visible` is true. In WinForms, `Visible` reads false whenever any parent is hidden. So if this handler runs before the view is shown, or while it sits on an inactive page, the filter can drop every box. `Max` then throws on an empty sequence, or the computed bottom comes out wrong. The only box whose presence really varies with this flag is `usTitleDCAO`. I will therefore keep the other three boxes always, and include the analog box only when `hasDCAO` is true. That means reading the flag before the layout step rather than after it. The comparison-flag updates at the end keep using the same local value.

I am assuming the analog box is shown or hidden according to this same flag somewhere else. That still needs a check, so that the layout agrees with what the user sees. I also need to confirm that the integer type of `ratingCurrent.Value` converts cleanly to ulong.

Tests should cover these cases. The documented examples must still hold: 5, 100, 5 gives 100, and 1, 50, 3 gives 16. A secondary of 0 gives 65535 with no exception. A large ratio clamps to 65535 instead of wrapping. Toggling HasDCAO on a control that is not shown yields the expected height, including the 323 bottom when the analog box is included, and never throws.